Cancelling or failing the installer can delete a VibeModel database that the installer did not create. For example, when an existing database is too old and the user answers Cancel to the replace prompt, the rollback still drops it. A user's existing data should never be lost because they backed out. Rollback should remove only a database that this install run created, and should leave any database it found untouched. A database the installer did create should still be cleaned up when a later step fails. Registry keys and the SQL connection should also be released once they are no longer needed.

Right now `Rollback` creates a fresh `SqlConnection` and calls `RemoveDatabase` every time, whatever `Install` actually did. When the version check reports DatabaseTooOld and the user picks Cancel, the install fails and rollback drops the old database the user chose to keep. The cause is simple: rollback has no record of whether this run created anything. The installer framework already passes a state dictionary for this purpose. So I'll add a "DatabaseCreated" entry to `stateSaver` in the two places that run `CreateVibeModel`: the DatabaseNotFound case, and the too-old case after `RemoveDatabase` succeeds. `Rollback` will then drop the database only if `savedState` contains that key. I'll set the flag before `RunScript` runs, so a half-finished create still gets cleaned up. In the replace path the old database is already gone by the time the flag is set, so dropping the new one on rollback loses nothing more.

`RemoveDatabase` currently ignores the result of the remove script and returns true once it has run it. That means the replace path could go on to create over a database that was never dropped. I'll have it return the `RunScript` result instead. I'll also close the `EnableLUA` policy key, the instance-names key and `pLoginMode` once they have been read, so their handles are not leaked. I'll close `sqlCon` once the scripts have run. That is probably needed too, because the service is restarted later and rollback drops the database over a fresh connection, and an open session here could get in the way.

For tests, the too-old case should now show that Cancel leaves the database at DatabaseTooOld, and that a following OK run brings it to Equal. A second test should force a failure after creation. Setting SQLEXPRESS in the instance-names key to a non-string makes `Install` throw. The test should then check that the created database is gone and that no message boxes appeared, and it must restore the registry value afterwards.